The image-loading code in several forms carries dead assignments. Buffers are created with new byte[0] or new byte[fs.Length] and are overwritten right away. Each preview Bitmap is put in a throwaway local before it goes to the picture box. One spot compares a bool to true, and another builds a DataTable that is replaced immediately. This makes the code harder to read and suggests a reason for the allocations that doesn't exist. The wanted outcome is simpler code that shows pictures, reads files and saves bytes exactly as it does today.

In this form, the handlers for Cj and Qcj and the file-dialog handler all follow the same pattern. Each declares imagebyte as new byte[0] and then reassigns it from Cj.图片 or Qcj.图片. Each wraps the bytes in a MemoryStream and decodes a Bitmap. It copies that into a new Bitmap held in a local named infocus_photo, assigns it to pbSelImage.Image, and then disposes the stream and the source Bitmap. The file-dialog path also declares FileStream Fs separately from where it is opened. It preallocates imagebytes to Fs.Length, but Br.ReadBytes replaces that array two lines later, so the preallocation never does anything.

I am keeping the behaviour exactly as it is and only collapsing the redundancy. I initialise each variable where it gets its real value and drop the empty and preallocated arrays. I assign new Bitmap(bp) straight to the picture box. The copy itself stays, because the comment explains it decouples the displayed image from the stream that gets disposed. Switching to Image.FromStream or to using blocks would also be tidier, but that changes the disposal pattern, so it is out of scope here. The order of Fs.Dispose before Br.Close and before decoding also stays, so a non-image file is still unlocked before decoding fails.

The same cleanup applies to the sibling forms. That covers the pbPhoto lookup, the record-entry forms, the DataTable that is assigned in both branches, and the cbSpecific.Checked == true comparison. A test should confirm that the selected file and the stored records still display the same images and that saved bytes equal the file bytes exactly.